When the MobilVet export builds the device database, the warehouse stock table ArmazensExistencias does not end up with the product stock from SQL Server. Sellers then see no or wrong stock on the device. The export should carry each product's warehouse and quantity through intact.

The loop over the stock rows builds an INSERT into ArmazensExistencias whose VALUES clause uses @Produto, @Armazem and @Existencia. The parameters bound to cmd2, however, are named @produto, @armazem and @existencia. The provider behind cmd2 probably matches parameter names exactly, so the placeholders in the text are never bound to the values taken from dr. That would leave the rows unwritten or written without values. The SQL text and the column names are already correct, so I'll rename the three parameters to match the text exactly rather than lowercasing the statement. Matching the statement keeps the casing consistent with the columns and with the dr keys.

The same mismatch exists in the other export that inserts into ArmazensExistencias from recordArmExistencias. That one needs the identical rename so both paths behave alike. The types stay as they are: DbType.String for product and warehouse, and DbType.Currency for the quantity. A test should export seller V1's file, open the SQLite result, and pin that Existencia for product VP1 reads back as 10. It should do this for both the direct and the background export.